The minimized test scene builds its own copy of the event control menu, the empty event and key templates, and the ball launcher buttons of the object menu, all inside the Direktsteuerung setup. That copy places the dropdowns flat under the scrollable area, but the real menu groups them (the ball launcher dropdown sits under a selection group). Tests written against the copy therefore drive paths the real game never has. The minimized scene should stop inventing this layout so that the sandbox scenarios address the event control menu the way it is really structured.

DirektsteuerungBauen in SzeneMinimiert does far more than its name says. Apart from the lamps' folder under ObjekteEventsteuerung and the TemplateDirektsteuerung panel, it creates the EmptyEvent and EmptyKey templates with LLink plus Event or Key, and adds the three GruppeKugelgenerator buttons to ObjektMenue. It also assembles a whole MenueEventsteuerung by calling Menue and Ui with hard-coded paths: the close, time control, new event, new key, camera, Direktsteuerung, change and delete buttons, and nine dropdowns, each with a Label, directly under "VerschiebbarerBereich/". Each of these pieces is guarded by a Find for null, so it only fills in what is missing.

That flat dropdown layout is the problem. The sandbox scenario selecting a launcher now needs "GruppeAuswahl/DropdownKugelgeneratoren", which means the dropdowns sit inside a group in the real menu. A hand-written menu that places them elsewhere lets tests pass against a structure that does not exist, and it would silently drift again whenever the menu changes. Keeping two descriptions of the same menu in sync by hand is the root of it.

I could just move the dropdown paths under GruppeAuswahl in the Ui calls, which is the smallest edit the code invites. But that keeps the duplication and only fixes today's mismatch. I would rather drop the event control menu, the EmptyEvent/EmptyKey templates and the ObjektMenue launcher buttons from this method altogether, and leave it to cover only what its comment will then claim: the Lampen folder, the LLink on the Kugelgenerator template, the four AudioSources on the Kugel, and the Direktsteuerung template. The Lampen, Kugelgenerator and Kugel steps stay as they are. What is left still reads "VerschiebbarerBereich/" through the local e, so that stays.

The catch is that the removed pieces must still exist when the tests run. Eventsteuerung.EventsteuerungAktivierenDeaktivieren is called with the ObjektMenue's ButtonEventsteuerung, and the scenario clicks ButtonEventNeu and ButtonEventSel, so the menu, the launcher buttons and probably the empty templates have to come from somewhere else, most likely a builder that mirrors the real grouped layout. I still need to check that they are created before DirektsteuerungBauen runs, and that nothing else looks up the old flat paths such as Eventsteuerung's own Find calls or other tests. Because the null guards here disappear with the code, a missing piece would now fail loudly as a null Find rather than be quietly patched.

For tests, the existing sandbox scenario should keep covering the flow on the updated path: select launcher 1 via GruppeAuswahl/DropdownKugelgeneratoren, add an event, start, close, and then assert that Kugelgenerator1's Kugeln has no children. I would also want a check that the menu's dropdowns resolve under the grouped path and not under the flat one, so the old structure cannot come back unnoticed.